The sample add-on program walks through the connector's main features: placing components, setting up helper layers, highlighting and zooming, saving, and printing results. It never shows how the parts' pads are found, or how components become smart. So anyone reading it as a guide to the connector misses that whole step. The sample should run that processing on the placed parts and print, for each component, where its pads are and whether it ended up smart. It should do this before the model is saved, so the saved model and fingerprint include the result.

Today the program places a handful of components through a helper. That helper fills in the BOM element (reference designator, part numbers) and the PnP element (side, location). Then it prints the model's units and a lookup by part number, saves, and prints the save path and the fingerprint check. Pad detection and the smart-component step are never exercised, so the demo skips one of the connector's central operations.

I'll call connector.ProcessComponents right before Save. I'll pass a set built from GetAllManufacturerPartNo() so every placed part is included, and false as the second argument. It takes a set, so a HashSet wrapped around that list is the natural fit. After that I'll loop over GetCurrentModel().SmartComponents.Values and print each AllPads entry's centerX and centerY, plus a "smart" suffix when IsCAMComponent is set. Putting this before Save means the saved model, and the fingerprint compared against GetSha256FromSerializeModel, reflect the processed state. The class summary has to mention the new step as well.

Pads are searched under each part within an area sized from the BOM dimensions around its placement. The helper never sets a size, so the search would probably be empty or degenerate. I'll give every part a Width of "120" and a Lenght of "80". The property really is spelled Lenght, unusual as that is, so I have to use that name. A part with no pads just prints an empty list, and the output stays readable. A check of the output should confirm that pads appear for the placed parts, that the smart flag shows, and that the fingerprint comparison still prints true after processing.